The surface-loading and 3D-generation code in the visualizer is harder to read than it needs to be. It has redundant casts, a conditional that returns true or false through a ternary, a hand-typed pi literal, a single-letter bitmap variable named `i` that reads like a loop counter, throwaway temporaries, and a blue channel computed as zero divided by 1.2. I want these spots tidied so the intent is obvious at a glance. Every computed value must stay exactly the same: vertex positions, colours, trimmed file names, FFT input and loaded heights.

This is a readability pass, and the one hard rule is that no number the program produces may move. `has3DData` returns `(iFaceIndex == null) ? false : true`, which is just `iFaceIndex != null` written the long way. In `generate3DDataFromSurfaceArray` each vertex coordinate is `(double)x / (double)datasetWidth * 2.0 - 1.0`, and the same for y with `datasetHeight`, in both `dVertex` and `dVertexFlat`. Casting the numerator is enough, because the division then promotes the divisor to double anyway. So I drop the second cast in all four places and leave the left-to-right order of divide, multiply and subtract alone. The comment about columns mapping into [-1, 1 - 2/width) stays accurate.

In `loadFromFile` a `trimchars` string exists only to be turned into a char array for `Trim`. Passing the space and double-quote characters straight to `Trim` strips the same set from both ends, so a pasted quoted path still opens. The lowercase extension check after it is untouched.

The FFT routine declares `pi` as a fifty-digit literal. A double can't hold that many digits, so the literal rounds to the closest double, and that is the value `Math.PI` holds. Using `Math.PI` removes a long magic number without changing anything the transform computes.

In the bitmap colouring loop the third argument to `Color.FromArgb` is `(int)((0) / 1.2)`. That is always 0, so I write 0. Red 76 and green `(int)((surfaceArrayScaled[x, y] * 255) / 1.2)` stay the same, so the nearby comment about 212 and blue always being 0 still holds.

`loadSurfaceFromImageFile` names its source image `i`. That is easy to confuse with an index, especially inside nested x/y loops, so I rename it `bitmap` in all its uses: the width and height reads, the `surfaceBitmap` allocation, `GetPixel` and `Dispose`. The height calculation currently goes through `d` and `d3` and then casts a double to double. I fold it into `(c.R + c.G + c.B) / 3.0`. The byte channels sum as an int, and dividing by 3.0 gives the same double as converting the sum to double and dividing by integer 3. That keeps the fractional part, so the comment's (30, 60, 90) → 60 example and non-multiples of three both come out unchanged. In the text loader, `d` from `Convert.ToDouble(..., CultureInfo.InvariantCulture)` is also cast to double for no reason, so I assign the conversion directly. The invariant culture stays, because the file format relies on a point as the decimal separator whatever the user's locale.

I'm not tempted to do more here, such as fixing the off-by-one mapping that keeps the last column short of +1, or replacing `GetPixel`/`SetPixel` with locked bits. Those would change output or behaviour and belong in their own change. Nothing outside these methods needs editing, since no signatures or fields change. Only the local `i` becomes `bitmap`, and I'll still search for any other local that might clash with that name. A test should lock in equivalence. Load a small known image, including a pixel whose channel sum isn't divisible by three, and a small .sds-style text grid. Then compare `surfaceArray`, the generated vertex arrays, the bitmap pixels and the FFT output against values captured before the edit. Also check that `has3DData` is false before generation and true after, and that a path wrapped in quotes and spaces still loads.